In the output target composer, mapping the same table and field from two different data sources into one output object is always flagged as a duplicate source mapping. This happens even after the second mapping's target field is renamed, so the composer can never be saved. Fields from different data sources should count as distinct sources. Only a true repeat of one source's field should be reported.

Right now the validation in OutputTargetComposerViewModel builds the duplicate-source key from only the trimmed SourceTableOrDocument and SourceFieldOrDocument, joined with AppSettings.Pipe. An existing comment already admits the flaw: two data sources with an "orders" table and an "id" field collapse to the same key. That raises OutputValidationDuplicateMappingSource, and CanSave stays false. The target-field duplicate check is separate and works, so renaming the target does not help. The fix is to add the data source identity to the key. The view model probably already has GetMappingSourceKey(mapping) for identifying a mapping's source table. I want to reuse that and append the trimmed field, rather than assemble a new key by hand that could drift from how sources are matched elsewhere. I still need to check that it includes the data source and not just the table. Once it does, the stale comment goes. The error message can keep its table and field arguments.

For the test, the Field helper gets an optional source name, defaulting to "shop", that drives both DataSourceName and the TableKey. Then I build a composer with "id" from "shop" and "id" from "west". AddMappings with Mode.Skip should add both, giving 2. After I rename the second mapping's TargetField and call RefreshValidation, CanSave must be true, with ValidationIssues as the failure message.